The wall rejoin palette's event handlers are hard to read. Every handler takes its arguments as `m` and `o` rather than the usual `sender` and `e`. The code that refocuses the Revit window and sends Escape is built from integers named `v`, `w` and `x`, some of them with pointless `(int)` casts. A reader has to lean on the comments to work out which number is key-down, which is key-up and which is the focus message. I want the handlers to read clearly while the palette keeps working exactly as it does now.

The form has three button click handlers: WallOKBtn_Click, WallJoint90_Click and WallSpacer_Click. Each sets `_type` to 0, 1 or 2, calls UpdateImage and sets `_pickButton`. It then sends message 7 to `CmdSetWallReJoin._hWndRevit.Handle` and fires keybd_event for Escape twice, first with flag 0 and then with flag 2. The MouseLeave handler sends message 7 only when the cursor is outside the client rectangle. FormClosed sends the Escape pair without the focus message. The other handlers are MouseMove for the tooltips, Load and FormClosing, and none of them uses its arguments in the parts I'm looking at.

The trouble is naming. The parameters are `m` and `o`, and the locals are `v`, `w` and `x`, with `w` meaning different things in different methods. In MouseLeave, `w` is 7, but in the click handlers `w` is 2. The comments explain that 7 goes to the host first, and that Escape goes as key-down (0) then key-up (2). The names should say that on their own.

I'll rename the parameters to `sender` and `e` across all these handlers. I'll rename the locals to `keyDown`, `keyUp` and `wmSetFocus`, and drop the redundant `(int)` casts. Every value stays the same, and so does the order of SendMessage before the two keybd_event calls. The MouseLeave condition is untouched. I'm not going to turn these into class-level constants or pull the repeated block into a helper, even though the three click handlers clearly ask for one. That would be a structural change on top of a readability pass. Keeping each method's shape identical makes review trivial and carries no behaviour risk. A shared helper can come later as its own step.

One detail needs checking. The parameter rename is only safe if nothing in these bodies refers to `m` or `o` and nothing already declares a local called `e` or `sender`. The handler bodies I'm touching don't. The FormClosing body continues past what I'm editing, though, so I should scan it for any use of `o` before renaming. If it reads something like `o.Cancel` or `o.CloseReason`, that becomes `e`. Also, event wiring in the designer file binds handlers by method name, not by parameter name, so the designer needs no change. I'll also make sure `keyDown` doesn't shadow a member named the same; probably there isn't one in this form.

I'm keeping `bVK_ESCAPE` as it is. It's already descriptive, and renaming it would only add noise. The comment about message 7 still makes sense next to `wmSetFocus`, and the Escape comment still matches `keyDown` and `keyUp`.

There's nothing to test in behaviour because the values passed to the Win32 calls are identical. A build confirms the renames are consistent. The useful manual check is to click each of the three buttons while a pick is running in Revit. The pick should cancel and restart in the new mode, and the image should update. Then close the palette mid-pick and check that the pick ends. Moving the mouse out of the palette should hand focus back to Revit, while moving across child buttons should not.